PbrSphereLightStaticState.Equals treats two states as different whenever their TransformSpace values are separate instances, even when those instances hold equal contents. Two states with the same flag byte and equal TransformSpace handles should compare equal, so that equivalent states are recognised as the same.

Right now Equals casts both TransformSpace values to object and compares them with ==, so it checks reference identity. That makes two independently built handles with identical contents compare unequal, which is exactly what the doc comment admits. Any caller that relies on value equality for these states, for example to detect changes or deduplicate, probably sees false differences. The fix is to use the static object.Equals(a, b), which handles nulls on either side and otherwise dispatches to the handle type's own Equals override. Whether that gives content equality depends on TransformSpace's type overriding Equals, which I still need to check. I'll also rewrite the summary comment to match.

GetHashCode should stay consistent with this. If it hashes TransformSpace by reference, equal states could hash differently, so that needs a look. A test should pin down that two distinct but equal handles with the same FieldFlagChanged0 compare equal, that a differing flag still breaks equality, and that null handles on both sides compare equal.